The integration tests run their own SQL by pasting values straight into query strings, and several test classes repeat the same open-connection-and-execute boilerplate. Values containing quotes, nulls or decimals are awkward to write and easy to get wrong. I want one shared way to run test SQL against any site database, with values passed as query parameters.

Today `VarastoPluginsTests.Sql` opens a `SqlConnection` to its own hard-coded `Db` string and runs an interpolated command. The Melleno2 and Wymiana tests each build their own connection the same way. Values go into the SQL text directly, which causes friction. A null barcode has to be written as the literal `NULL`. A decimal like `{i}.5` depends on string formatting. Every GUID needs hand-placed quotes. `Sites` already knows how to build connection strings through `ConnectionString(database)`, so it is the natural home for a helper. It will take the database name, the SQL and `params object[]` values bound as `@p0`, `@p1` and so on, and return `ExecuteScalarAsync`'s first value.

A null argument must become `DBNull.Value`, or the command fails when it runs. Callers then pass real types such as `i + 0.5m`. The Varasto `Sql` becomes a thin wrapper over `Sites.Sql("VarastoHost", ...)`. The Wymiana reader loop still needs its own connection because it reads many rows, but it also switches to a bound parameter. The existing tests, now written with parameters, should still pass, for example the null `KOD_KRESKOWY` rows and the `HURT_PS_ID` config value.